The station test suite has gaps and loose ends. There is no test for a two-slot multi-part run using the ALVITOR signal mode. There is none for the footer menu's QR commands either. The S7 alarm test drives its steps from the test body while the alarm modal is open, so those steps cannot run until the modal is gone. The serial-port tests leave their port link files behind. The multi-part signal mode is not reset between stations. I want these behaviours pinned by tests that run reliably and leave no state behind for later tests.

Today the `Station` fixture resets a long list of `Program` statics before calling `settings(this)`, including `PartesSimultaneas = 1`. It does not reset `MultiPartSignalMode`. Once a test sets it to "ALVITOR", the next station would inherit that mode. I'll add `MultiPartSignalMode = "NINGUNA"` next to `PartesSimultaneas` so every station starts single-part with no special signal. The fixture can only count rows in the local SQLite database. A multi-part test needs to see what each slot wrote to MySQL, so I also need a way to count `Reporte` rows for one part number. I'll make it a `Reportes(numParte)` helper that counts rows with `Id` above the `reporteId` recorded when the station was built and `CodigoQR` equal to the part. That way leftovers from other runs don't count.

The S7 alarm test is the real problem. It sends "M3.5=1", waits with `Until` for an `Alerta`, then pulses M2.0, scans the payroll and releases the alarm. The modal runs its own message loop. That loop starts inside whatever pump the test is in, so the test's own code can't continue until the modal closes. The obvious fix would be to move the waiting to a background thread. But the form and the `tbNomina_KeyPress` handler must be touched on the UI thread. Instead I'll put the steps in a queue of `Func<bool>` and drive it from a WinForms `Timer`. A timer ticks in whichever message loop is running, including the modal's. Each step returns true when it is done. A small `Esperar(ms)` builds a step that starts its stopwatch on first call, which stands in for the old fixed pumps. `Escanear` wraps the payroll scan. The assertion that nothing counted while blocked needs care: I capture `st.Count()` into a variable inside the step, just before the first scan, and assert it after the modal is gone. The outer `Until` waits up to 15000 ms for the queue to empty and the alert to be disposed or hidden. The existing checks stay as they are: the count after release and the four distinct `SystemEventLog` steps.

The CH340 and Fx3g serial tests create a link for the port and only clear the app setting. I'll delete the link in the same place the setting is cleared, so repeated runs don't trip over a stale link.

For the two-slot test I insert a second `ModeloEstacion` row with `multi_slot = 2`, using the model name plus "R", and set the existing model to slot 1. Then I call `btnIniciar_Click` and wait for `_multiPartStarted`. The behaviour to pin down is pairing. Two M2.0 pulses alone write nothing. One M2.1 then counts exactly one piece in each slot, and the LH count must stay at 1 after a wait. The second M2.1 pairs with the pending M2.0 and brings both slots to 2. That checks both that an unpaired edge waits and that a second edge of the same kind is kept rather than merged.

For the footer menu I scan through `txtCodigo_KeyPress`. "FS:MENU" shows `_footerQrMenuPanel` and "FS:MENU:CLOSE" hides it. An unknown command opens nothing, and so does "FS:MENU:RESUMEN" while inspection is off. For that I'll assert no `dgvWO` was seen and no `OperadorRes` is open. `dgvWO` is modal, so a timer again counts and closes any open instance. "FS:MENU:DETALLESWO" must open it once. Clicking the "Detalles WO" row of the panel must open it a second time and hide the panel. That row click goes through `Control.OnClick` by reflection.

Other files need the production side of this: the signal mode setting, slot pairing, and footer commands. I should check that the field and handler names the tests reach by reflection really exist.